In the consignment data views, rows whose state has the same Ident share one cached image object. Its tooltip is overwritten on every read, so rows can show another row's StateDate. Each row should show its own state date while still reusing the cached bitmap.

Right now the getter keeps a per-Ident dictionary, _imageCashForState, that holds ImageWithToolTip objects. On every read it overwrites the ToolTip of the cached entry with Source.State.Identifier plus this row's StateDate, then returns that same shared instance. Every row with that Ident binds to one object, so whichever row was read last sets the tooltip that all of them display. The existing comment admits the rewrite and does not prevent the crosstalk.

My fix is to keep the cache for the expensive part, the image, and return a fresh ImageWithToolTip per read. It copies the cached Image and builds the row-specific tooltip. I considered keying the cache by Ident plus StateDate, but that would grow the cache and still mix tooltip and image concerns. A cheap wrapper object per read is simpler. The cached entry's own ToolTip is no longer written on reads. The null guards and the null return stay unchanged. The same pattern exists in the sibling views, readdressing included, so I update them together and adjust their comments.

A test should bind two rows with the same Ident but different StateDate and assert that each keeps its own tooltip while both share the same Image reference.